In the interests view model, the handler for InterestsChangeMessage is named OnInterestsChanged. That reads like an event handler or a property-change hook, not a messenger callback. Rename it so the name says which message it handles, to match the other message subscribers and make the code easier to read.

The constructor subscribes to InterestsChangeMessage on the main thread with `_messenger.SubscribeOnMainThread` and keeps the token, which the teardown code later passes to Unsubscribe. The callback is the private method OnInterestsChanged, which checks `message.NeedShowToast` among other things. The name suggests the interests themselves changed, for example through a collection or property notification. In fact the method is the messenger handler for one message type. Naming it after the message, OnInterestsChangeMessage, makes that link plain. It probably also matches how other message handlers in the project are named, though I still need to check that.

This is a pure rename. The method body, its signature, the subscription call and the unsubscription with `_token` all stay as they are. The method is private, so only the subscription site needs updating. I should still search for any other use, such as a test or reflection, that might refer to the old name. No behaviour changes, so the existing tests should pass unchanged.